The product category combo box fetches only category names from the server. Each entry comes back with no identifier, so the combo box, whose value type is a nullable int, probably cannot resolve or keep a selected value. Selecting a category should produce its numeric Id.

Right now CategoriesQuery asks the server for the "CategoryName" field only, takes 20 items per request, and requests the total count for virtual scrolling. CategoriesComboBox is typed SfComboBox<int?, SearchCategories>, so its value is an int that probably maps to an Id property on SearchCategories. Because the projection leaves Id out, every returned item likely has a default or empty Id. That means selection and value binding cannot tell categories apart or report which one was picked.

The smallest fix is to add "Id" to the Select list and leave Take(20) and RequiresCount() as they are, so paging and virtual scrolling behave the same. I'd rather do this than drop the projection, because that would pull every field and make each page larger. I still need to check that the field mapping's value field really is named Id and matches the server's casing. A test should check that a chosen category gives its real Id as the combo box value, and that scrolling still loads pages of 20.